The OpenXML Word grader fails to build because the gradient-fill code refers to a `PathShadeTypeValues` member named `Rectangle`, and that member does not exist in the DocumentFormat.OpenXml version the project now uses. The enum member for the rectangular path shade is `Rect`. The code should compile again, and rectangular "path" gradients should still be reported as 矩形 both in the gradient summary and in the direction-aware description.

The gradient-fill parsing reads `pathShade.Path.Value` and switches on `DocumentFormat.OpenXml.Office2010.Word.PathShadeTypeValues` to label the gradient. Circle becomes 射线, the rectangular case becomes 矩形, and Shape is handled separately. The rectangular case is spelled `PathShadeTypeValues.Rectangle` in three places: the first switch that builds `gradFillInfo`, the condition that decides whether to compute a radiating `direction` from the fill-to rectangle edges (Circle or the rectangular path), and the second switch that appends "矩形|方向:{0}". The SDK's member for that value is `Rect`, so each of these references needs to change.

I will rename only the enum member, at all three sites, and keep the logic and the output strings as they are. That way a rectangular path shade still goes through the edge-based direction calculation exactly like Circle. Renaming just the switch cases would not be enough, because the `if` condition also names the member and would still fail to build, and those rectangular gradients would then lose their direction text. I should also search the rest of the project for any other use of `PathShadeTypeValues.Rectangle`. A test should load a document with a rect path gradient and check that both the 矩形 label and the direction text come out. It should also confirm that circle gradients keep their 射线 output.